The test sandbox helper has a static `Exists(hive, path)` method that only forwards to the production registry-key check, so the tests have two names for the same thing. I want the tests to assert registry key presence through the production API directly and the pass-through helper gone, so there is one place that defines key existence and less indirection in the test support code.

`Sandbox.Exists` is a one-line static that returns `PluginHives.KeyExists(hive, path)` and adds nothing of its own. The window job tests use it after an uninstall to check that the plugin key under CurrentUser is gone while `Software\Norviren.net` stays, and again after the Rhino 9 run. The headless job tests use it for both CurrentUser and LocalMachine, and one engine rule test uses it after a refused restore. Keeping the alias means a reader has to open the sandbox file to learn it is the real check. It also invites someone to add behaviour there later, and then the tests would stop checking what production sees. `Sandbox.FileNameOf` and the key-creation helper next to it do their own work with `PluginHives.OpenBase`, so they stay.

I'm deleting `Exists` from `Sandbox` and pointing every caller at `PluginHives.KeyExists` with the same hive and path arguments. The hives and paths in each assertion stay as they are, and so do the True and False expectations, so the tests check exactly what they did before. Once the method is gone the compiler catches any caller I miss. I should still search the test project for `Sandbox.Exists` to be sure nothing else uses it. No new test is needed, because behaviour does not change.